The product inventory enquiry form, along with several other list and enquiry forms, declares and creates its category tree manager through the bare name TreeViewManager. That name no longer resolves to a single type. The forms should bind unambiguously to the drag-tree manager in lbDataAccessHelper so they compile and keep their tree behaviour.

Right now frmProductInventoryEnquiry declares m_CategTreeViewMgr WithEvents as TreeViewManager and builds it on tvLeft in LoadTreeViews. The instance is then passed into CLoadProductTreeViewArgs for TCommonOperation.gLoadProductTreeView. The bare name depends on whatever the project imports. A sibling file is switching its import from lbDataAccessHelper.lbnDataAccess.IInsightWindow to lbDataAccessHelper.lbnDataAccess, which probably leaves TreeViewManager ambiguous or bound to the wrong type.

I could add a project-wide import of lbnDragTree. That might just create another clash, so I'll write the full name lbDataAccessHelper.lbnDragTree.TreeViewManager at both the field declaration and the constructor call. The field is declared WithEvents, so its type has to be one that exposes the events any Handles clauses use. I still need to check that those clauses compile against the qualified type. The same edit has to be made in the other forms that name TreeViewManager, including frmPurchAdjustOrder, frmProductParamList, frmShopList, frmMemberList and the rule list forms. A clean build, plus loading each category tree with its selection events still firing, is the check.